The sync test for council documents only checks that a downloaded PDF lands encrypted in the tenant's docs folder with the right size. It feeds the download a fake string that merely starts with "%PDF-1.4", so nothing shows whether a synced document's text ends up in the full-text index. Search depends on that index. The test should use a real, readable PDF and confirm that its text appears in the index after sync.

Today Documents_AreDownloadedEncryptedIntoTheTenantsDocsFolder stubs GET {WS}/apps/getMedia with the text "%PDF-1.4 Vorlage". It seeds a Media row with Typ "D", runs the sync, and asserts three things: the decrypted bytes match, the file sits in the docs folder, and Dateigroesse equals the payload length. That payload is not a parseable PDF, so any text extraction that runs after the download would either fail or produce nothing. That is probably why indexing was never asserted. The loopback server also only writes UTF‑8 of a string Body, which would corrupt binary PDF content.

I want a genuine PDF with known text. PdfPig's PdfDocumentBuilder can produce one in memory with a single A4 page carrying "Vorlage zum Haushalt" in Helvetica. This avoids checking in a binary fixture, and the meetings tests use the same approach for their PDFs. To serve those bytes unchanged, the Reply record gets an optional Bytes field, and the server writes it in place of the encoded Body when it is set. Existing replies keep the same default.

The test then keeps the byte-equality and size checks against the built PDF. It also asserts that exactly one Volltextindizes row exists and that its Volltext, trimmed, equals the page text. Extractors may add surrounding whitespace or newlines, which is why I trim, but I don't loosen the check any further. I rename the test to say it also covers indexing.